The queue lets in one person fewer than its Max: with Max 5, the fifth join is ignored. A join with no passer, as when the cache is empty, is not guarded against. When the first passer leaves through the cache path, their object stays in the scene and the people behind do not move up. The queue should hold exactly Max people and advance when someone leaves.

The join method counts the Passer components under this transform and admits a newcomer only if that count is less than Max - 1, so one slot is never used. It also calls passer.transform without checking for null. An empty cache can hand in null, and that would throw. I change the condition to passer != null && num < Max. Since appending writes passerPosList[num], num can now reach Max - 1. So passerPosList must have at least Max entries, and I still need to check how it is filled in the scene or setup. I update the comment to say this.

In the leave branch, Destroy(first) destroys only the Passer component. The GameObject stays under the transform, and the remaining passers keep their slots. I destroy first.gameObject and then call UpdatePlayerLeave(first) so everyone moves forward one slot. Destroy is deferred, so the leaver is probably still a child when the count is next read in the same frame. I need to look at whether UpdatePlayerLeave tolerates that.

A test should show three things: a queue with Max 5 accepts five joins and rejects the sixth, a null join is a no-op, and after the first passer leaves, their object is gone and the others have shifted forward.